The scheduled mail sender stops on the first queued mail that has a malformed recipient address. Every later mail stays unsent, and the same failure repeats on each run. A mail whose address can never be valid should be set aside and logged, so the rest of the queue still goes out.

Today the loop over repository.getListUnsent() builds a MailMessage from smtp.From and mail.ToAddress and passes it to client.Send, then calls repository.MarkSent. If the address is malformed, the MailMessage constructor throws a FormatException. That exception escapes the loop before MarkSent runs, so the bad row stays unsent. It comes first again on every later run and blocks everything queued after it. I want to catch FormatException only, around the construct-and-send, and log mail.MailMessageDataID with the message through log.Error. I will then let MarkSent run, so the row leaves the queue for good. I am not catching every exception, because an SMTP or pickup-directory failure is probably transient. Marking those mails sent would lose them, and letting them throw keeps them queued for a retry.

A test should queue a mail with a malformed address ahead of a valid one and run the job. It should check that the valid mail is sent, and that both rows end up marked sent. The log line's content should probably also be checked.